After picking an item from the drop-down button, the selected item's label goes blank. This happens because the handler clears the list selection afterward. SelectedItem should keep showing the last item the user chose. That way the button's label and anything bound to SelectedItem stay correct after the menu closes.

Right now OnSelectionChanged assigns SelectedItem from _listView.SelectedItem before it checks anything. When the user picks an item, the handler closes the popup, may run the command, and raises ItemSelected. It then sets _listView.SelectedItem to null so the same item can be chosen again. That reset re-enters the handler, and the unconditional assignment overwrites SelectedItem with null. So the label is wiped right after it was set.

The fix is to move the assignment inside the non-null branch. The else path, reached only by the reset, then just closes the popup and leaves SelectedItem alone. I also want the comment to say so. I'm keeping the reset, because dropping it would stop users from re-selecting the same item.

The other drop-down control has the same handler shape and needs the same change.

A test should select an item, then check three things. SelectedItem is still that item once the reset has re-entered the handler. ItemSelected fired once with it. Picking the same item again fires ItemSelected again.